When part data is fetched for several companies at once, results go wrong once the IsDBObjectTypeQuery setting is on. The query conditions for each company are added on top of the previous company's query text instead of starting fresh, so later companies run with stacked or conflicting conditions. Part prices have a further problem: only the last company's prices come back, because each company's result replaces the one before. Each company should get a query built from the original text with only its own conditions, and the price lookup should return rows for every requested company, as the other lookups already do.

Each lookup here (part details, part price, warehouse details, replaced parts, alternate parts) loops over the requested companies, sets the @CompanyName parameter, and, when IsDBObjectTypeQuery parses as true, passes sQuery to DataManager.AddConditionsToQuery and stores the result back into sQuery. On the first pass sQuery probably holds the base query text from ExtendDBProperties. On every later pass it holds the text already extended for the previous company, so the conditions pile up. I still need to check exactly what AddConditionsToQuery appends, but building on its own output is clearly wrong whatever it appends.

The simplest fix is to always pass the matching base constant into AddConditionsToQuery: GET_PARTS_DETAILS, GET_PARTS_PRICE, GET_WAREHOUSE_DETAILS, GET_REPLACEDPART_DETAILS and GET_ALTERNATEPART_DETAILS. The result still goes into sQuery, which GetData then runs. I could instead keep a separate local copy of the base text before the loop, but the constants already are that base text, and naming them at the call makes it plain which query each method extends. When the setting is false, sQuery is not touched inside the loop, so it keeps whatever was assigned before the loop. I need to confirm that this is the matching constant in each method. I also update the comment above the part-details call, which currently says each company gets the text built on the previous pass.

The price method has its own problem. It assigns dspartsPrice = GetData(...) on every pass, so only the last company's DataSet survives. The other four methods already handle this by keeping the first DataSet and merging later ones into it with DataSet.Merge, so I follow the same null check and Merge pattern here. The other methods also rely on Merge combining tables by name. If the returned tables have no primary key, rows from different companies are simply appended. If a key is set, matching rows would be combined, which is probably acceptable for data keyed by company.

Edge cases: with a single company the behaviour is the same as now in every method, since the first pass already started from the base text. With no companies the loop body never runs and dspartsPrice stays null, as before. The Convert.ToBoolean call still throws on a value that is neither "true" nor "false"; this fix does not change that. Nothing outside these methods needs to change, but any caller that worked around price results holding only one company should be checked.

A test should run each lookup for two companies with IsDBObjectTypeQuery set to true and record the query text sent to GetData. The second company's text should equal the base constant plus only that company's conditions. For prices, the returned DataSet should contain rows from both companies, not only the last. A test with the setting false should show the query text is the same on both passes.